Several assignments in CheckForNext end with a doubled semicolon (TimerScript.myScript.TimerTimeInSec = 0;;). Related scripts have similar noise, such as a swipe condition that checks the same distance twice. The code should read cleanly and produce no stray-statement warnings, with behavior unchanged.

In CheckForNext there are three places where Is_FactShow and Is_CameFromFactShare get set to true and TimerScript.myScript.TimerTimeInSec gets set to 0. Each of those assignments ends in a doubled semicolon. The second semicolon is an empty statement. It changes nothing at runtime, but analyzers flag it and readers trip over it. The same sloppiness appears elsewhere. In SwipeScript, for example, the swipe condition tests gestureDist > minSwipeDist twice.

The fix is to delete the extra token. I am not restructuring anything. The three blocks could share a helper, since they repeat the same flag and timer setup. That would be a structural refactor, though, and this change is meant to be pure cleanup. I'll leave the print calls and the PlayerPrefs.SetString("ShareFactFirst","true") call exactly as they are. No test can tell the old and new code apart. The only thing to confirm is that the project still compiles and the fact-share flow still resets the timer the same way.